In the role rights editor, ticking or unticking a whole domain leaves the wrong rights flagged as changed. A right that already had the state the domain is being set to still has its "changed" flag flipped. If a domain is ticked and then unticked, a right that started out checked ends up unchecked but not marked as changed, so saving can lose that change. Every right under a domain should be marked as changed exactly when its tick differs from how it started, however many times the domain is toggled.

When a domain's checked state is set in the domains view model and `isRightChecked` has a value, the code loops over every entry in `AllRights`. For each one it sets `IsChecked` to the new value and inverts `IsDifferentFromOriginal`. The inversion assumes every right actually changes state. For rights whose tick already matches the target, that assumption fails, and their flag flips anyway.

Take a domain where only the create right starts checked. Ticking the domain flips every flag, so all rights, create included, read as changed, although create has not moved. Unticking flips every flag again, so all read as unchanged, yet create is now unchecked and really differs from where it started. The flag ends up tracking how often the domain was toggled, not the real state.

The narrowest fix is to limit the loop to rights whose `IsChecked` is not already `isRightChecked.Value`. Those are the only rights whose tick really moves, so inverting their flag stays correct, and rights already in the target state are left alone. Another option is to compute `IsDifferentFromOriginal` from the original checked state. But the view model does not seem to keep that original state next to the flag, so I keep the toggle model and just stop it toggling rights that don't move. One detail: the filter is evaluated as the loop goes. That works because each right is checked before it is assigned, and assigning one right does not change any other right's `IsChecked`.

The test should go through the real RolesManagement domain rather than a hand-built one. The existing role-rights test already looks that domain up inline, so I am moving the lookup into a small helper and using it in both tests. The new test builds a `DomainsViewModel` on that domain with only the create right in `CheckedRightsId`. It then calls `UpdateRootCheckedState`, ticks the domain and unticks it, and asserts that create is the only right with `IsDifferentFromOriginal` set. With the current code that assertion fails, because no right would be flagged.